Restoring a backup point taken with the V2 backup path does not work when the backup lives under the NFS mount folder ("/AOMEI NFS Mount/...") on a host that uses forward-slash paths. A RestoreExecV2 task should bring the VM's disks back both when overwriting the existing VM and when creating a new VM under another name. It should also work when the target ESXi is reached over its shell. Today these restores fail: paths are built the Windows way, and the real error gets lost. Users cannot recover VMs from V2 points on such setups.

The V2 restore code assumes Windows paths throughout. The config file is joined with a hard-coded backslash plus "config.aci", in both the existing-VM and new-VM restore paths. The configuration file name is taken by cutting after the last "\\". SaveRecoreFlag finds the parent folder with LastIndexOf('\\'). When the path has no backslash, which is the case for "/AOMEI NFS Mount/<folder>", that Substring throws before the try block is entered. So the restore dies or reads the wrong file on a forward-slash mount. I plan to join with the separator the surrounding code already uses (probably the existing bakSep and split variables, which still need a look). I will use Path.GetFileName for the config name, and have the rec marker pick whichever separator the path itself contains.

Two further faults hide the real cause. When RecoveryCfg fails, the code stores vm.GetErrorInfo() in m_ErrorInfo instead of the error RecoveryCfg just returned, so the reported code can be unrelated or zero. I will keep err. In the new-VM restore, the target datastore is looked up only by m_strDevName. The task, however, passes StrTargetStorage as a url like "ds:///vmfs/volumes/datastore1/", the way the other restores take it. The fallbacks earlier in that method work with names, so I match on either the device name or m_strStoragePath rather than replacing one form with the other.

I considered normalising every path to one separator up front. That would touch far more code and could break the genuine Windows paths that still arrive with backslashes. Following each path's own separator is the smaller, safer change. The existing remote branch already builds "/config.aci" for ssh, and I leave that branch alone.

For tests, I want a small helper that issues RestoreExecV2 with the fields the scenario needs. Those are the task id, BIsNew, the target name, a BackupStorage of "/AOMEI NFS Mount", the folder name as StrBackupFolder, the mock vCenter port, and the datastore url. The local test runs BackupExecV2 with StrMountPath set to the temp dir's name. It saves the flat vmdk bytes, zeroes the file, and restores into web01 with BIsNew false. It then expects "0" and the original bytes. Next it restores with BIsNew true as web02 and expects web02/web01-flat.vmdk to hold the same bytes. That pins both the overwrite and the create path, including the datastore-by-url lookup. The mount folder must be deleted in a finally, so a failure does not poison later runs.

The ssh-based restore test should also cover a V2 point, since there the configuration goes back over the ESXi shell. After the existing V1 check, I back up again with a new task id, zero the flat file, and restore V2 into web01. Then I assert the bytes return. Its finally block already kills the ssh process. It must also remove the mount folder, but only if it exists, because an early failure may never have created it.